The hot dog, pizza and donuts stations can start with empty lists of pans, fryers, plates and frappe places, depending on which script's Start happens to run first. The station's state should be ready before its controller fills it, whatever the Start order.

Today ClientiManager.Start switches on VarManager.statieCurenta and, when the station's intializareElem flag is set, calls that station's PlayVar Start (for example HotDogPlayVar.Start()) to allocate its state. For burger, sandwich and burger-donuts this works, because the same Start then fills the lists. HotDogFoodControl, PizzaFoodControl and DonutsFoodControl fill their lists in their own Start. Their header comments assume they run after ClientiManager, but Unity does not set the order of Starts. If a controller runs first, ClientiManager's Start probably re-allocates the PlayVar and wipes what the controller just added.

I could pin the order in the Script Execution Order settings, but that lives outside the code and is easy to lose. Instead I am moving the guarded allocation for every station into an Awake on ClientiManager. Awake runs before any Start, and the burger, sandwich and burger-donuts filling stays in Start, still after the allocation. I keep the intializareElem guard unchanged. The controllers' header comments need correcting to match. I should probably check that ClientiManager's object is active at scene load, since otherwise its Awake would come later. A test should load each of the three stations with the controller's Start ordered first and check that the PlayVar lists still hold its pans, fryers and plates.